The local node manager starts external runner processes for updates, backups, restores, migrations and backup removal, and it handles failures poorly. Process handles are never released. A node process that throws while starting stays registered as running. A failed backup is still reported as successful. If anything goes wrong during the background restore, the proxy and all nodes stay stopped, so the cluster goes down. I want these operations to release their process resources and to report backup failures honestly, and I want the cluster brought back up if a restore fails partway through.

Today every call to the runner follows the same pattern. Process.Start is called on a ProcessStartInfo built from _runnerPath and an argument string, WaitForExit is called, and the Process object is dropped without being disposed. This happens in the update path, CreateBackup, the restore task (the restore itself, each migration policy step and the resetflag call) and RemoveBackups. Each Process holds OS handles until finalization, and that adds up in a long-lived service that runs these operations repeatedly. Wrapping each one in a using block is the direct fix. I keep WaitForExit inside the block so the exit code is still readable before disposal.

When starting a node, the code adds the process to _runningNodes with TryAdd and calls TryRemove only when newProcess.Start() returns false. Start can also throw, for example when the executable is missing or access is denied. In that case the entry stays in _runningNodes and the node looks running when it isn't, and later start attempts are probably blocked by the failed TryAdd. I'll put the Start call in a try and do the same TryRemove in the catch. I'll swallow the exception here because the surrounding code already treats a failed start as "not running" rather than as an error that should propagate.

CreateBackup always returns IsSuccessful = true. The runner reports its outcome through its exit code, so after waiting I'll check process.ExitCode. On anything nonzero I'll return IsSuccessful = false with a Message that includes the code. That has to happen inside the using block, before disposal. I'm not adding the same check to the update, restore or remove paths, because their callers and the runner's exit codes for those modes still need a look, and I don't want to change their reported results blindly.

The restore runs in a LongRunning task. It stops the proxy server and all nodes, runs the restore, applies the migrations filtered by VersionNumberComparer against the snapshot version, updates the node port, then restarts everything. If any step throws, such as a Process.Start failure or an exception from UpdateNodePortFromDB, the task faults silently and the cluster stays stopped. I'll wrap the task body in a try/catch, and the catch will call StartAllNodes and _proxyServerManager.ApplyProxyServerConfig so the system at least comes back up. There is a catch to this: if the failure happens after StartAllNodes has already run, for instance during the final resetflag call, those restart calls run a second time. That should probably be harmless, but it's worth checking that StartAllNodes tolerates already-running nodes. A failure surfaced only through exit codes still won't trigger the catch. The method still returns success immediately, because the work is asynchronous.

Other approaches the code suggests, such as pulling out a shared helper for launching the runner, would be tidier. I'm keeping the change local to each call site so the behaviour at each one stays obvious. For the same reason I'm not restructuring the restore flow or changing its indentation beyond wrapping it.

Tests should pin down a few things. A node whose Start throws must not remain in _runningNodes. CreateBackup must return IsSuccessful false, with the exit code in the message, when the runner exits nonzero, and true when it exits zero. A restore that throws midway must end with the nodes started and the proxy configuration applied. Faking the runner path with a script that exits with a chosen code would cover most of these.